On the Bing Ads reports page, the filter and sort-line list boxes do not keep up with their data. When the filter lines or sort lines are refilled or cleared, the boxes can keep showing the old entries until something else makes the page redraw, so users see stale selections and may remove the wrong line. The sort-line toolbar's report definitions also start out empty and never reflect the account's columns, so there is nothing useful to pick. Both lists should track their data live, and the report choices should come from the account's columns.

Right now the filter lines (Ae4bJq, shown by AeKg4z) and sort lines (Ae6qzvz, shown by AeW3vg) are plain List<string> fields. The code refills or clears these lists in place rather than assigning a new instance, and a list box bound to a plain List has no way to learn that its contents changed. It redraws only when something else triggers a render, so the boxes lag behind the data. The toolbar alias Selection hands out that same Ae6qzvz list. ReportDefinitions is a separate field initialised to an empty List<ReportDefinition>, and I don't see anything in these declarations that fills it, so the report chooser probably has no entries.

The fix I want is to make both backing lists ObservableCollection<string>, which raises change notifications the list boxes can follow, and to retype Selection to match. I could instead assign a fresh list after every edit, but that would mean hunting down every place that adds, removes or clears lines, and any path I missed would still leave the boxes stale. I'll still check that each caller only uses members ObservableCollection supports, such as Add, Remove and Clear, and nothing List-specific like AddRange or RemoveAll. For the reports, I'll turn ReportDefinitions into a read-only projection over the account's columns (AeX8wGk), using the column's AeVK1bZ as both Key and DisplayName. That way the choices always match the current account, with no copy to keep in sync. Because it is re-evaluated on each read, anything that adds to it or iterates it repeatedly needs a look.

The page's layout changes along with this. The tests need to pick the report through the Report input, and the later drop-down indices each shift down by one. The tests should pin down three things: choosing a report fills the next drop-downs with the expected columns, adding a sort line shows up in the list box right away, and removing or clearing it empties the box without any extra interaction.